Screenshots saved from the capture button get names built from year, month, day, hour and seconds, with no minutes. Two captures taken at the same second in different minutes of one hour get the same name, and the later one overwrites the earlier. Each capture should get its own file name.

The capture button in PantallaGeneral builds the file name as "DragonVirtual" followed by the current time formatted "yyMMddHss", then ".jpg". That gives a two-digit year, month and day, an hour written with H (so no padding), then seconds, and no minutes. A shot at 10:05:30 and a shot at 10:41:30 therefore get the same name, and Application.CaptureScreenshot overwrites the first file. The unpadded hour also means names are not all one length. I am switching to "yyMMddHHmmss". That adds minutes and pads the hour, so every name carries exactly twelve digits. It does not fully prevent a clash, because two taps within one second still share a name, but that case seems acceptable.

PantallaGeneralAD builds its capture name with the same format, so it needs the same fix. A test should tap the button and check that exactly one file exists and that its name matches DragonVirtual followed by twelve digits and .jpg.